The floating damage-number code in CSimpleMob (and the same loop in CHeavyWorriorController) wraps the digit calculation in a redundant (int) cast. It adds noise and suggests the value might not be an integer. Remove the cast without changing which digit objects get shown.

Both mob classes show a damage number by walking i from 1 up by powers of ten while i stays below 100000. For each place where a / i is above zero, the code finds the child named after i and then the child named after the digit (a / i) % 10, and activates it. That digit is already computed with integer division and modulo between a and the int i, and it is stored in an int. The explicit (int) cast therefore converts nothing. Because a / i is an int expression, a itself is probably an integer, but I want to confirm its declared type before dropping the cast.

I am removing the cast at all four identical sites: two in CSimpleMob and two in CHeavyWorriorController. This keeps the copies consistent. I am not pulling them into a shared helper, because that is a bigger change than this cleanup needs. Behaviour should stay exactly the same, including which digits are skipped by the a / i > 0 test. A quick check should confirm that values such as 5, 40 and 123 still light the same digit objects as before.